Double-clicking the abort-loads results grid when no row is focused (for example, on an empty grid or outside the rows) crashes with a null reference error. It should instead do nothing, and keep working normally when a row is focused.

Right now gcResultadosDeBusqueda_Aborto_DoubleClick casts gvResultadosDeBusqueda_Aborto.GetFocusedRow() straight to VM_CargasAborto and reads EntidadOrigen. When no row is focused, GetFocusedRow returns null. The cast of null succeeds, and the property access then throws. The `if (fila != null)` guard that comes after already expects a missing value, but it never gets the chance to run. The fix is to take the focused row with an `as` cast and read EntidadOrigen through a null-conditional. A null row, or an object of some other type, then leaves fila null, and the existing guard skips the body.

I prefer this to wrapping the handler in a try/catch or adding a separate early return. It is one expression, and it reuses the check that is already there. One thing to note: the body casts fila (the EntidadOrigen value) back to VM_CargasAborto. That is unchanged, and it probably still needs a look, since EntidadOrigen may not be of that type.

A test should confirm two things. A double-click with no focused row must not throw and must do nothing. A double-click on a focused row must behave as before.